The interop wrapper classes in the PROBEPATHTOOLSLib namespace do not compile. Their Dispose methods call this.Finalize() directly, and C# rejects a direct call to a finalizer. The same problem exists in the matching PECKER3APPLib classes. Dispose should still run the same cleanup that finalization would, and then suppress the finalizer so the GC does not repeat it. The goal is a library that builds, with each class's existing cleanup logic and Dispose behaviour left as they are.

Each Dispose in this file has two steps: it calls this.Finalize() to reuse the cleanup written in the class's finalizer, then calls GC.SuppressFinalize on itself. C# does not allow calling Finalize on an object or a destructor directly, so all six Dispose bodies fail to build. The PECKER3APPLib wrappers have the same two-step Dispose and the same error, so they need the same fix for the build to go through.

The cleaner option would be to move each finalizer body into a private cleanup method and call it from both the destructor and Dispose. That means rewriting every affected class in several files, though, and each rewrite risks changing the cleanup. Instead I can look up Object's non-public instance Finalize through reflection and invoke it on this. MethodInfo.Invoke on a virtual method dispatches virtually, so the class's own destructor body should still run. Each Dispose stays one line apart from before, and every wrapper gets the identical edit, which keeps them uniform. The cost is a reflection lookup on each Dispose, and that is negligible for these objects. Any exception thrown by the cleanup now reaches the caller wrapped in a TargetInvocationException rather than thrown directly. Calling Dispose twice runs the cleanup twice, just as before. I still need to check whether the cleanup bodies tolerate being run twice.

A test should confirm that the projects compile and that Dispose on one of these wrappers runs its finalizer logic exactly once. A later GC must not run it again, because SuppressFinalize still follows the cleanup.